The switch that splits a resource change across anchors by `anchor.type` uses bare labels `Food`, `Wood`, `Stone` and `Iron`. These probably no longer resolve cleanly to the pickable resource kinds. Each label should clearly mean its resource kind, so every anchor keeps drawing from the right field of the change.

Right now the switch on `anchor.type` uses unqualified labels. Each case calls `GetCurrentChange(anchor.value, ref change.X)` for the matching field (Food, Wood, Stone, Iron), so each anchor takes what is left of that resource's actual change. A total smaller than the sum of the anchors is therefore spread over them in list order. The bare labels likely depended on the names resolving to `PickableResourceType` members. With the other changes, that resolution is probably broken or ambiguous, since a clashing name or a dropped static import would do it. I'm qualifying the four labels as `PickableResourceType.Food` and so on. Restoring an import would also work, but it stays fragile if another `Food` or `Stone` shows up later.

The `Money` case is left bare. I still need to check whether it belongs to the same enum or to something else, and whether it resolves after the surrounding changes. The case bodies and their order don't change. A test should give an anchor of each kind and check that it reduces only its own field of `change`. It should also give several anchors of one kind whose values exceed the available change, and check that the remainder goes out in list order.